When a watched folder is given several patterns at once (for example "*.csv;*.txt"), the startup scan that reports files already sitting in the folder ignores them. The scan should report every existing file that matches any configured pattern, as new arrivals already do.

ExistingFiles makes one call to objDir.GetFiles(Filter) and raises NewFileArrived for each result. When several patterns are configured, they are held in mstrFilters, exposed as Filters. Filter stays at the catch-all pattern. So the startup scan either reports everything or misses the split patterns entirely. DirectoryInfo.GetFiles takes only one search pattern and cannot read a semicolon list.

I will use mstrFilters when it is non-empty and fall back to Filter otherwise. I split that string on ';' and call GetFiles once per pattern, raising the event for each file found. A file that matches two patterns would then be reported twice, and empty pieces from stray separators probably need a look too. A test should put a.csv, b.dat and c.txt in the folder, set Filters to "*.csv;*.txt", call ExistingFiles, and expect exactly a.csv and c.txt.